The server view models no longer build against the current generated tables. The lift type, task type and scheduler type enumerations now use the DB_ naming, so references like LIFT_DB_P100, TASK_REMAIN_ALIVE and SCH_ONCE_PER_NHOURS fail to compile. The lift settings view model must use the current names again without changing behaviour. The same lift type has to drive checking-call setup: its task, its periodic scheduler, the minimum one-hour periodicity, and the cleanup when a lift leaves that type. Until then the server client cannot be built.

The view model builds everything around one lift type. InitLiftByType picks a default line configuration when the lift is of that type. SetLiftByType, when asked to create, makes a TASK with a checking-call task type and the telephone number as strpar1. It also makes a SCHEDULER of an "every N hours" type. The LiftType setter turns ActiveCheckingCalls off when the lift leaves that type. The setter and ActiveCheckingCalls both raise a checking_call_periodicity of exactly 0 to 1. All of these compare against GenLIFT_TYPE.LIFT_DB_P100 and assign GenTASK_TYPE.TASK_REMAIN_ALIVE and GenSCHEDULER_TYPE.SCH_ONCE_PER_NHOURS. Those member names no longer exist in the generated enumerations, so the file does not compile.

The mapping follows what the neighbouring view models use now. The lift that gets checking calls is GenLIFT_TYPE.DB_2N_HELIOS, which is also what the lift assignment view model compares against in place of its old HELIOS_INTERCOM. The checking-call task becomes GenTASK_TYPE.DB_ACTIVE_CHECKING_CALL, and the hourly scheduler becomes GenSCHEDULER_TYPE.DB_HOURLY. I keep each comparison and assignment exactly as it is and swap only the member name. The conditions stay the same: the `!=` test that switches checking calls off, the `== 0` test, and the `create == true` guard. I could switch to numeric casts so the file survives future renames, but that hides meaning and breaks quietly if values are reordered. Named members are better: the compiler flags the next rename.

Model.TASK and Model.SCHEDULER are written qualified. With only `using serverModelLib;` and `using serverModelLib.Model;` in scope, the bare `Model` prefix probably does not resolve from inside ServerViewModelLib. Nested namespaces are not brought in by a using directive. An alias `using Model = serverModelLib.Model;` makes those references resolve without touching every call site. I should check that no type or property named Model elsewhere in the class clashes with the alias.

Edge cases stay where they were. The line configuration fallback still uses `_linesCfgColl.FirstOrDefault()`, so an empty collection still leaves `_linesCfg` null. The attempt-count fallback depends on it, as its comment says. Periodicity is only lifted when it is exactly 0 and checking calls are active, so other values are left alone. The comments near the LiftType setter and in ActiveCheckingCalls still say LIFT_DB_P100 and P100. They should be reworded to the new lift type so they do not point readers at a name that no longer exists. Beyond this file, the other view models need the same renames: lift assignment, the call filter with GenALARM_CALL_STATE.DB_MISSED, and the storage handling with DB_LIFT_SCHEMES and DB_LIFT_FWS. Any remaining users of the old names in the unshown files still need a search.

A test should pin the behaviour rather than the spelling. With lift type DB_2N_HELIOS and create set, SetLiftByType should create a task of type DB_ACTIVE_CHECKING_CALL with strpar1 equal to the telephone number, and a scheduler of type DB_HOURLY. Changing LiftType away from DB_2N_HELIOS while checking calls are active should turn them off. Switching to it with periodicity 0 and checking calls active should set periodicity to 1. A non-zero periodicity should stay unchanged.